The bearing housing editor sometimes plans a housing switch or shaft-use change from the wrong parameter values. When the generic current panel is not the bearing housing's own panel, or is absent, the confirmation note and plan are built from another panel's values, or the confirmation is skipped. Both paths should always read the bearing housing's own panel and values, so that confirmations describe the real before-and-after state.

Today the housing-switch branch and the "env.shaft.use"/"env.shaft.prod" branch both check GetPanel() != null and then read GetPanel()!.Values as the "prior" or "beforeValues" state. GetPanel() is a general accessor, and probably returns whatever panel the editor holds now, not the bearing housing panel. So the checks depend on an unrelated panel being present, and the prior values of the switch branch, the values passed to BearingHousingParameterResolver.UseSwitch and the switch note may come from the wrong template. I want both branches to check _brhPanel, the field this feature owns, and to read values through BearingHousingValues(), so there is one source of truth for the housing state.

The null check stays. When _brhPanel is null, the switch branch and the shaft-use branch are both skipped, as they are now when GetPanel() is null. I still need to confirm that BearingHousingValues() returns the same dictionary shape that the resolver expects, and to look for other GetPanel() uses in the bearing housing code. A test should make another panel current, change a housing field, and check that the plan and note reflect the bearing housing values. It should also check that no confirmation is planned when _brhPanel is unset.